The helper that wraps on-screen centre messages is currently reached through SkaldWrap.W. A one-letter name tells a reader nothing at the call site. It is used for every companion notice: help calls, teleport refusals and cooldowns, graves, permissions, version mismatches and new-companion text. I want it renamed to something that says what it does, with every caller updated, so the code reads clearly and new messages go through it consistently. What players see must not change. The message text, its wrapping and its timing all stay exactly as they are.

In the help and teleport code, every player-facing Center message passes through SkaldWrap.W before it reaches Player.Message. That covers "is coming - ready to fight!", "Your companion is not nearby - use HELP to call them.", the "Teleport ready in …" cooldown line, the refusal for items that cannot go through a portal, and "is next to you.". Many other places do the same, such as graves, permission refusals, the metal notice, farm zones, companion return and death, and the version-mismatch warning. Nothing is broken. The problem is the name: W says nothing about what happens to the string, and a newcomer has to open the helper to find out.

I will rename the method to SkaldWrap.Wrap and update every caller in one step. Another option is to keep W as a thin forwarder, or to mark it obsolete and migrate slowly. That only makes sense if outside code depends on the name. As far as I can tell this is an internal helper used only inside the Companions code, so I see no reason to keep two names. A single rename also means the compiler reports any caller I miss. The SkaldWrap definition itself has to change as well, and I still need to check that it has no other members or overloads that depend on the short name.

The change must not alter behaviour. Each call keeps the same argument expression, including strings built by concatenation with Clock(left), names and embedded "\n" breaks. Overloads that pass extra arguments to Message, such as the grave-empty and version-mismatch calls with 0, null, false, keep those arguments. The nearby log lines stay untouched. Messages that contain explicit newlines are the case most worth watching, because the wrapper has to treat them exactly as before.

For checking, the build must succeed with no leftover references. A search for "SkaldWrap.W(" across the project should return nothing. If there is a unit test for the wrapper, it should pin down that Wrap produces the same output as before for a long single-line message and for one with embedded newlines. A quick in-game check of a help call and a teleport refusal would confirm the text looks the same.